When an RTSymbol that uses a user-defined shape is copied, the copy loses its shape and comes back with none. Copies of custom-symbol objects then draw nothing, or fail when drawn. The copy should keep its own independent copy of the custom shape. Drawing should also skip quietly whenever a symbol has no shape, not only for SYMBOL_NONE.

The copy constructor always rebuilds symbolShape by calling CalcSymbolShape(symbolNumber). That works for the built-in symbols. For SYMBOL_USERDEF, though, the shape is the path the user supplied, and CalcSymbolShape cannot rebuild it, so the copy ends up with null. So in the user-defined case, when the source has a shape, I'll clone the source's GraphicsPath. Assigning the reference instead would go against the comment's aim that each copy owns its own path. Every other number still goes through CalcSymbolShape, so built-in symbols behave as they do now. If the source's user-defined shape is itself null, the code falls back to CalcSymbolShape, which probably also gives null.

That null case, along with unknown symbol numbers, reaches the draw routine. Today it only guards against SYMBOL_NONE, and DrawSymbol would then fail cloning a null shape. I'll add a null check on symbolShape to that guard so the whole block, including PrePlot and BoundingBox.Reset, is skipped, and I'll update the comment to match. Tests should check three things: a copied user-defined symbol has a non-null shape that is a different instance from the source's, a built-in symbol copies as before, and drawing with an unknown number or a null custom shape does not throw.